The class that provides the "filterEngine" script functions is named MyClass, and the CurrentWeek function stores the week's start in a local called result. Both names hide their purpose. They should describe what they are so the code is easier to read and maintain, and behaviour must not change.

The class marked with [ScriptFunctions("filterEngine")] is called MyClass. That looks like a placeholder name and tells a reader nothing about what the class holds. Inside CurrentWeek, the value from DateTimeUtils.GetAppFirstDayOfWeek() goes into a local named result. That name suggests it is the return value, but the method actually returns a PartialFilter built from that date and nextWeek. I'll rename the class to FilterEngineFunctions, which matches its attribute, and rename the local to weekStart so it pairs with nextWeek. The half-open range stays exactly as it is: greater-or-equal against the week start and less-than against seven days later. The comment explaining that range still holds.

Scripts probably resolve these functions by the attribute names "filterEngine" and "CurrentWeek", not by the C# class name. Even so, I should search the project for any direct reference to MyClass before renaming it. A test should check that CurrentWeek still includes the week start and excludes the instant exactly seven days later.